Under Mono, the layouts tree's right-click menu comes up with its items missing or hidden. The menu should offer each kind of node its proper items, with the page-layout move commands enabled according to the node's position, so the tree is usable on Mono.

The tree's context menu gets its items as it opens, taken from the hidden drop-downs of MainMenu1. On Windows, adding an item to a second strip takes it out of the first. Under Mono the item stays listed in the original drop-down as well. That drop-down's layout then takes the item back and hides it, which is probably why the context menu comes up empty or short. The simplest fix is to have each top-level ToolStripMenuItem in MainMenu1 clear its DropDownItems once, in SetUpControlEvents, before anything else runs. After that, the items belong only to the context menu. I would rather do that than rebuild the items per platform or clone them, because the handlers stay attached to the same item objects.

I still need to check that nothing else reaches those items through MainMenu1's drop-downs. The old test called TreeViewContextMenu_Opening directly, so it never showed the menu. The new test should really show the menu for each node kind: the PageLayouts root, each page layout, a series, a book, a section, a template and a series page. It should record the visible item texts for each. It should also check that mnuMovePageLayoutTop is enabled only on PageLayout2 and mnuMovePageLayoutBottom only on PageLayout1.